When a player picks a second game while one is running, the launcher kills the first game. That game's exit notification can arrive after the new game has started. It must not disturb the launcher's handling of the game that is now running.

In LaunchGameCoroutine, a previous process that has not exited is killed. The coroutine then waits up to a deadline for it to exit before starting the next one. HandleExit runs on another thread and, per the existing comment, can set process to null. That also ends the wait on the running game. If the killed game's exit event comes late, HandleExit probably acts on the new game as though it had quit. I expect the Launcher fix is to ignore an exit whose sender is not the current process, and that still needs a look. The null-conditional reads of process already avoid reading the field twice while it changes.

The existing switch test can't make the OS deliver the event late on demand. So I grab the private process field through reflection after the first launch. After the second launch and a few frames, I call HandleExit directly with that stale process and EventArgs.Empty. The test then checks that LauncherActive is still true after more frames.